When a non-litigation case is added through the UI with the charges field left empty, that should not block saving or leave the charge unset. The case should save, confirm "添加成功", and store a charge of zero so later listings and totals stay consistent.

The existing UI test for adding a non-litigation case fills in the case name, the affair "买卖合同纠纷" and the customer name, clicks fssadd, and checks that the form closes, that the last message is "添加成功", and that the stored case type is "非诉讼事务". It never touches fsscharges, so the case where the user leaves the charge blank is not covered. Depending on how the form parses that text, a blank value could throw, show an error, or store something other than zero. That part of the form still needs a look.

I want the test to clear fsscharges explicitly before clicking add, then load the case once through EnrolledBLL.getCase. From that one record it checks both the case type and that charges is 0m. If the form does not yet treat empty input as zero, the form code has to change so this passes. The test should pin down three things: the form closes, the success message appears, and the stored charge is exactly zero.